On Mono, the order-items grid shows every column as read-only once a plain list is bound to it. Users cannot tick the selection column or type into the second column, so they cannot pick items or enter values for labels. These two columns must stay editable while the others remain locked.

The form code that sets up GridItensOC sets Columns[0] width to 30 and its header to "Sel.". It then explicitly sets Columns[2], [3] and [4] to read-only, and probably later ones too. It never explicitly opens columns 0 and 1. It relies on data binding leaving them writable. Under Mono, binding a plain list makes every generated column read-only, so the selection column and the second column become locked as well. The smallest fix is to set ReadOnly = false on columns 0 and 1 in both places where the grid is configured, alongside the existing read-only assignments. I prefer this to changing the bound source type, because the intent of "only these remain editable" is then stated directly. Both configuration branches need it, or one path still breaks.

The test after GridModelosImpressao_CellClick should pin down the exact ReadOnly pattern across the nine columns: false for the first two, true for the rest. The existing edit of itens[1, 1] then exercises the writable column.